In the performance test case, the table that holds the 100 rows selected from OrderStyleBOM is named dtFive. The name suggests five rows, or the earlier 5000-row query. A reader can mix up which table drives the update and insert timings. The name should say what the table holds.

The test first queries 5000 records into dataTable. It then selects top(100) rows from OrderStyleBOM into dtFive. It updates those rows using an update command built from dataTable's schema, gives each row a new Guid UID, and inserts them. The name dtFive is leftover and misleading, because nothing about this table involves five. Next to the 5000-row query it reads like that table's sibling. I'm renaming it dtHundred everywhere it appears: the declaration, the Update call, the foreach loop, and both arguments to Insert. I'm also updating the comment that explains why an update command derived from the 5000-row table still matches the 100-row table.

This is a local-variable rename, so behaviour stays the same. No test needs to change. It only has to compile and time the same steps. I'm making the same kind of cleanup in the DBO helper, fixing the misspelled comman to command.